When the main camera uses a perspective projection, tapping the screen spawns markers in the wrong place instead of under the finger. Markers should appear just above the tap point whatever the camera projection is, so that tapping behaves predictably in perspective scenes as well as orthographic ones.

GetPosition currently passes the raw 2D tap straight into Camera.main.ScreenToWorldPoint. Because the input has a z of 0, the conversion happens at the camera's own depth. With an orthographic camera that is harmless, since x and y do not depend on distance. With a perspective camera, a point at zero distance collapses towards the camera's position, so the marker's x and y come out nearly the same no matter where the user taps. The later code then jitters x and moves the marker to a fixed depth, but by then the sideways placement is already wrong.

The fix is to unproject at the depth where the marker will actually sit. I take spawnZPosition minus the camera's z as the distance and pass it as the z of the screen point. This assumes the camera looks roughly along +z, which probably holds for this scene, but I should check it. A test should switch Camera.main to perspective, tap, and compute the expected point at the marker's own depth. It should then assert that the x offset stays within the ±0.5 jitter and that the y offset falls in the small band above the tap.